When only some of the web inventory stores feed a given Api2Cart site, that site's quantity lookup runs its own separate query over store quantities. Only the case where every web store feeds the site reuses the shared web-quantity summing. There should be one place that sums on-hand quantities for web stores, and it should accept a chosen set of stores. That way per-site quantities are computed by the same rules as the company-wide web quantity and cannot drift from them.

Today get_WebQty_all in the inventory helper always finds its stores the same way. It queries the company's InvGroup rows that are flagged IsWebInventory, collects their ids, and returns early with an empty dictionary if there are none. It then sums the on-hand quantity of the active store rows per ItemNum. The Api2Cart side needs the same sum limited to the groups that feed its site. Because it can't ask for that, it hand-rolls a second InvStoreQuantity query with its own handling of inactive rows and of null LocationOHQty. That duplicate is where the two can diverge.

I'll add an optional list of group ids, defaulting to null. When it is null, the existing web-group query fills the list as before. When it is given, that list is used as-is. I prefer this over a separate overload because the quantity query and the summing stay shared. An empty list passed in still hits the early return, though the caller should already return on zero feeding groups itself. The caller then picks either the cached webQtys or a filtered call, and copies entries for its inventories. A test should show that passing a subset of groups sums only those groups and still skips inactive rows.